In UpdatePoints, the heart rate trace is scaled with a variable named for speed (mphPixels), and the power trace with one named for heart rate (bpmPixels). The comment even has to admit the mismatch. The plot comes out correct only because all three values happen to be equal. The pixel variables should be named after the trace they scale, with no change to the output. That keeps the code readable and makes it safe to change one trace's scaling on its own later.

UpdatePoints works out three per-trace scales, bpmPixels, rpmPixels and mphPixels, each as ControlHeight / 2 behind a redundant int cast and extra parentheses. The heart rate point uses mphPixels, cadence uses rpmPixels, and power uses bpmPixels. Speed never uses mphPixels at all. It scales by ControlHeight / 100f directly, because it reaches the full height at 100. So mphPixels only feeds heart rate, and bpmPixels only feeds power. Nothing breaks today because the values are identical. But anyone who later changes the heart rate scale through bpmPixels would move the power trace instead, and the comment has to explain the swap.

I'll keep three variables, since each trace may need its own scale later. I'll rename mphPixels to powerPixels and point heart rate at bpmPixels and power at powerPixels. I'll also drop the cast. ControlHeight / 2 is already integer division, so casting the int result to int again changes nothing. The comment can then shrink to its first sentence. The speed expression stays as it is. Every y value should stay the same for the same ControlHeight and inputs, including odd heights, where the integer halving truncates exactly as before. A test should check that, for a given ControlHeight, a heart rate, cadence or power of 100 lands at ControlHeight minus ControlHeight / 2, and speed 100 lands at 0.